Three location behaviours are wrong in edge cases. A track car with no wheel slots configured treats its wheels as complete: once body, motor and driver are placed, its stats count as all done and the light switches on. A fire put out with foam dies again when its original lifetime runs out, so everything listening to its death hears it twice. An event space whose only active object has expired never picks a new one and hangs. The car should stay incomplete, the fire should die once, and the lone object should simply be shown again with a fresh expiry.

In TrackStats.ChangeStats the wheel flag is computed as _wheel.TrueForAll(HasChild). TrueForAll on an empty list returns true, so a car whose _wheel list is empty counts as having all its wheels. The body, engine and character checks each need a real child in their slot, so the wheels are the odd one out. With the other three filled, StatsTrueAll reports true and the barrier light turns on for a car that has no wheels. I will require a non-empty list as well as every slot filled. That puts the rule where the flag is computed, rather than adding a special case in StatsTrueAll or in the light code.

The fire's life timer is started with StartCoroutine(DieFire(_timeLife)), and nothing keeps the handle. When foam shrinks the fire out, the code calls StopFoam and then DieFire() right away, but the timer coroutine keeps running. When the lifetime ends it calls DieFire a second time and raises EventDieFire again. I will store the coroutine when the fire starts and stop it in the put-out path before the immediate death. A "dead" flag checked inside DieFire would also work, but stopping the timer goes to the cause. It also keeps a parked fire from running a timer that no longer means anything.

In EventSpace, when no object is forced, a do-while loop draws random entries until it finds one that is active and different from _currentSpaceObject. If the current object is the only active one, no draw can succeed and the loop never ends. This happens when a space's only object expires. Before the loop I will check whether any other active object exists, and only reject the current one when there is an alternative. The loop otherwise stays as it is. Building a filtered candidate list would work too, but the added check keeps the existing draw and its distribution. With no alternative, the same object gets Show() called again, which should also give it a new DieEventSpaceObject time. That needs a look in how Show sets the expiry.

The tests go into the existing scenario file. For the car, I build three slots named CarBodySlot, MotorSlot and DriverSlot under an inactive car. Each slot gets a force-accept list, and a TrackStats gets an empty _wheel list, the three slots, and a light as the barrier's stateOn. Then I activate the car, place a spawned part in each slot by code accept, and run half a second. The test asserts that StatsTrueAll is false and the light is inactive.

For the fire, the existing foam test changes its boolean to a death counter. It still expects no death mid-sway and exactly one after the finger lifts. Then it runs another 30 seconds and asserts the count is still one. The fire is created through CreateObject(30), so that is probably long enough to pass the original lifetime, but that is worth checking against how the value maps to _timeLife.

For the event space, I extend the existing space test. It builds a lone space holding one object, "Moon", and restores state that names Moon as current at its visible position with an expiry a minute in the past. After activating and running briefly, the test asserts that Moon is still CurrentSpaceObject and that its DieEventSpaceObject is now later than UtcNow. Before the fix this test would hang rather than fail, which is the symptom it pins down.